Saving printers to the external database is unreliable at the moment. If a printer is added or deleted while a save is running, the save can break partway through, so some printers never reach the table. Also, a deleted printer is never removed from the external table: its row stays there forever, and the saved data no longer matches the printer list. A save that runs while printers come and go should still write every listed printer. Deleting a printer should also remove its row from the external table, so the table matches the list.

Today SaveDatabase opens a connection, makes one command and walks `Printers` with a foreach. For each printer that has both a non-empty serial number and a non-empty PrinterID, it runs an INSERT … ON DUPLICATE KEY UPDATE. That walk holds no lock. DeletePrinter removes the matching printer from `Printers` and sets `m_bSignalSaveDatabase`. Its doc comment says plainly that the row stays in the external table, because SaveDatabase only ever writes rows.

I see two problems. The first is a race. Add and delete change `Printers` while the save thread is enumerating it. If `Printers` is a List, the enumerator probably throws on the next step, so the save stops partway and the remaining printers are not written. The second is that nothing ever deletes a row. The table builds up printers the agent no longer knows about, and a reload from it would probably bring them back.

For the race, I will wrap the foreach in `lock ( s_DatabaseLock )`. Add and delete probably already take that lock around their list edits; I need to confirm this for AddPrinter. A snapshot copy is the obvious alternative, but taking the copy would need the same lock anyway. Holding the lock for the whole write is simpler. It also gives an ordering guarantee: a delete cannot slip in between reading a printer and inserting its row, so the save cannot write back a row just after the delete removed it. The cost is that add and delete wait while the save does its network I/O. For a printer list of this size I accept that. Monitor is reentrant, so a caller that already holds the lock will not deadlock.

For deletion, I could make SaveDatabase remove every row whose serial is not in the list. That would need to read the table or build a NOT IN query, and it would delete rows the agent never knew about. A targeted DELETE in DeletePrinter is narrower. When `m_Config.UseExternalDatabase` is set and the printer has been removed, I open a fresh MySqlConnection and run a DELETE keyed on `SerialNumber`, matching the key the insert uses. I log any exception through WriteToLogFile with "ERROR" and close the connection in finally. The in-memory delete has already happened, so a database failure should not turn it into an error: errCode stays 0, and the row is left behind, as it is today. The doc comment on DeletePrinter must change to say the row is now deleted here.

On edge cases: the DELETE uses `deletePrinter`'s serial, the stored object, so it matches the same key as the insert. A printer without a PrinterID was never written, and deleting a row that does not exist is harmless. If the DELETE runs under the same lock as the list removal, a concurrent save either writes the printer before the delete or never sees it, so the row does not reappear.

Tests should check two things. The first test stages 40 printers, starts SaveDatabase on its own thread, and keeps adding and deleting an extra printer until that thread finishes. It then asserts that exactly 40 rows exist for the staged serials, using a pattern narrow enough to exclude the churned one. The second test saves a printer, asserts its row exists, deletes it through the REST endpoint, and asserts the row count for that serial is zero.